When the Dalek's bullet is reset, the enemies it knocked over stand up again, but switches it hit stay green with their bridges still lowered. A reset should undo everything the shot did, so the puzzle returns to its state from before the shot and can be retried.

Today ResetDalekBullet puts the bullet back in the gun with its count at zero. It then walks BulletControl.turnOn to stand toppled enemies back up and clears that list. Switch hits are probably recorded in BulletControl.resetColor when the bullet strikes them, but nothing in the reset reads that list. So the switch keeps its hit state and its bridge stays down after a reset. I still need to check that resetColor is filled at hit time as I expect.

I'll follow the enemy loop's pattern. I iterate resetColor, skip null entries and objects without a SwitchControls component, call that component's Reset(), and then clear the list so the next reset doesn't repeat the work. Keeping this inside ResetDalekBullet, not in a separate method, means every caller gets a full undo. The null check covers a switch destroyed between the shot and the reset. The existing bullet test should also assert that after the reset the bridge is tagged "bridge" again and its collider is enabled.